The installer utilities still carry Hungarian-style and cryptic local names such as bRtnBool, sRtn, rtn, strPUTPort, UNCPath and share1. These make the account-rights, SID translation, share lookup and firewall rule code harder to read than it needs to be. Across the project, these locals should get plain descriptive camelCase names, and needlessly split declarations should be tidied. Nothing the installer does should change: logged text and error codes stay the same.

In the rights-granting routine, LookupAccountName is called twice. The first call only sizes the buffers; the second fills pSid and domainName, and its result is stored in bRtnBool. Marshal.GetLastWin32Error is read straight after the second call, into lookupError, before any logging runs. bRtnBool is then logged and decides whether we skip the policy work and return lookupError. The name tells a reader only that it is a boolean return. I'll rename it lookupSucceeded, which also makes the negated check read naturally. In the else branch, localsystem is declared on one line and assigned on the next. I'll fold that into a single initialization, since nothing happens in between.

This is purely cosmetic, so ordering matters most. I must keep the GetLastWin32Error read right after the second lookup. Moving it past the logging calls could pick up an overwritten error, which is exactly what the existing comment warns about. The log format strings stay unchanged, so the output stays identical. The same pass covers the exception-message helper, SID translation, the WMI share path lookup and the firewall rule setup. The renamed locals there are all method-scoped, so no callers are affected. I still want to check that no other file references these names. The best test is that the project builds and a run produces the same log lines and return codes as before.